Address search in the Silverlight districts map is broken. Looking up an address can fail with a crash instead of a result, and when the geocode service call itself errors out, the user gets no explanation. The search should work, and a failed service call should show a readable failure message in the find status label.

Right now, inside the GetCredentials callback, the code assigns request.Credentials.ApplicationId and Token directly. Nothing in this method creates the Credentials object first, so request.Credentials is probably null there and the assignment throws. I'll construct a new BingGeocodeService.Credentials before filling it in, instead of assuming the request object starts with one. Then client_GeocodeCompleted reads e.Result.Results.Count right away. When the service call faults, e.Result is unusable, so that line throws inside the callback and the user learns nothing.

I'll check e.Error first. If it is set, I write "Address search failed: " plus the message to lbl_findStatus and return. I decrement geocodesInProgress before that check so the counter stays correct on failure. The "Address not found" path stays as it is. The ViewModel's GetPlanRegions callback gets the same e.Error guard. A test should cover a faulted geocode completion: it shows the failure text, it doesn't touch e.Result, and it still decrements the counter.